The static field for the 1000-coin pack is named as if it held 1,100 coins ("thousand hundred"), yet its display name and description say 1000 coins. The name misleads anyone reading or using the store asset definitions. It should be renamed to match the amount, with behaviour left unchanged.

StoreAssets exposes a public static VirtualCurrencyPack called THOU_HUND_COIN_PACK. Its name is "1000 Coins", its description is "1000 coin currency units", and its product id is "coins_1000_ID". GetCurrencyPacks returns it next to TWO_THOU_COIN_PACK. The identifier reads like a 1,100-coin pack and clashes with everything it holds. The comment in GetCurrencyPacks also speaks of the 1000 and 2000 packs. So I'll rename the field to THOU_COIN_PACK, which matches TWO_THOU_COIN_PACK, and update the reference in GetCurrencyPacks. The constructor arguments and the product id stay exactly as they are, so store matching is unaffected.

The field is public static, so other code could reference it. Nothing else in the code is changing with this rename, but I still need to search the project for THOU_HUND_COIN_PACK so nothing breaks at compile time. A test should check that GetCurrencyPacks still returns the 1000 and 2000 packs in the same order, with unchanged product ids.